The settings dialog no longer builds against the shared settings block. It still reads and writes fields under names the block no longer has: sensitivities, thresholds, colours, the reset request, the connection flag and the adjust-sensitivity flag. So the dialog and the drawing code cannot agree on one set of values. The four colour buttons also show the stored colours, but they give the user no way to change them. The dialog should again drive exactly the values that the loader and the drawing use. Clicking a colour button should let the user pick a new colour. Cancelling the picker should leave everything as it was.

Right now the dialog talks to `globaldata` using the old names. The close path clears `bPortableDeviceControlThreadRunning`. `ResetSettings` sets `bDoResetSettings`. The three sensitivity sliders write `db15Sensitivity`, `db15SensitivityMid` and `db15SensitivityHi`, and each sets `nDraw`. The threshold sliders write `nMinFreqToAnalyzeThreshold` and its Mid and Hi forms. The adjust-sensitivity checkbox writes `bAdjustSensitivity`. The form load reads the colours from `clrBackground` and the other `clr*` fields. None of these fields exist in `myglobals` any more.

The struct now carries different names, and the registry loader already writes to them. It stores the low, mid and high sensitivity factors in `vertsens`, `horsens` and `hbeatsens`. It stores thresholds in `nLowFreqThreshold`, `nMidFreqThreshold` and `nHiFreqThreshold`. The dialog has to use exactly those fields, or a slider would change a value that nothing else reads. Several of the new names are unclear for what they hold, `featureClearContrast1` and `songChanged` among them. Renaming them back in the struct would mean touching the loader and the drawing code too, so I will map the dialog onto the struct as it is.

The types need a check. `connected` and `bWindowResetNeeded` are `bool`, so the dialog assigns `false` and `true` rather than 0 and 1. `featureClearContrast1` and `songChanged` are `byte`, so the existing `(byte)` casts and `!= 0` tests stay valid. The sensitivity handlers keep dividing by 100.0 so that 150 becomes 1.5. That matches how the loader computes the factor from `nDb15Sensitivity`, and it keeps the int and double forms in step.

For the colours, the block stores two values per colour. One is an ARGB int, such as `argbScreenColor`, which the form load turns into the button's `BackColor`. The other is a ColorRef-order int, such as `nBackground_ColorInOrderForColorRef`. The drawing probably reads the second one. Rather than write four near-identical click handlers, I will write one helper that takes the button and pointers to both fields. It seeds the picker from the current ARGB value and calls the existing `GetColorAsInt32`. If the result is -1, which I take to mean the user cancelled, it returns without touching anything. Otherwise it writes both fields, recolours the button and calls `ResetSettings`. Passing field pointers fits the rest of this unsafe code, which already works through `globaldata`. The four handlers also have to be wired to the buttons' Click events in the designer part, which still needs a look.

There is one stale comment: it says the three sensitivity handlers set `nDraw`, but they will now set `songChanged`. It is worth correcting so it does not mislead. Any other dialog or file that still uses the old field names will fail to build in the same way and needs the same mapping.

A test should pin down four things. Moving the low sensitivity slider to 150 should give `vertsens` equal to 1.5 and `songChanged` equal to 1, and set `bWindowResetNeeded`. Each threshold slider should write its own `n*FreqThreshold` field. After a colour pick, the ARGB field, the ColorRef field and the button's `BackColor` should all match the chosen colour. A cancelled pick should leave all three unchanged and should not request a reset.